The tester client compares SiLA return codes against bare numbers throughout: 1, 2, 3, 9 and 12 in the button handlers, the GetSetParameters check and the command-completed handler, and 1 in the replies the event receiver sends back. A reader has to know the SiLA code table to tell that 2 means "asynchronous command accepted" or that 9 means "command not allowed", and a typo would go unnoticed. I want every one of these checks, and the codes the tester returns, to use the named return codes, with behaviour left exactly as it is now.

Almost every button handler in this window calls a method on the reader service client and then checks `retval.ReturnCode == 2` to decide whether to move the displayed state to Busy, Idle, Resetting or Initializing. GetDeviceIdentification checks for 12 to decide whether to print the reply message. GetSetParameters_Click starts `returnValue` at 1 and opens the parameter dialog only when the value is 1, 2 or 3. The command-completed handler treats anything other than 3 in `e.Item2` as a failure, and only when the code is also not 9 does it move the state to InError. All of this works, but it relies on the reader knowing the SiLA numbering by heart.

There is no bug here. The problem is the magic numbers themselves. The file already uses `ReturnCodes.GetReplyString` to turn a code into text, so a `ReturnCodes` type clearly exists and owns the meaning of these values. The comparisons ignore it and repeat the raw numbers instead. I'll replace each literal with a named member. From the logic, 1 is success, 2 is async command accepted, 3 is async command finished, 9 is command not allowed and 12 is finished with warning. I still need to check whether `ReturnCodes` already exposes members with these values. If it doesn't, I'll add them next to `GetReplyString` so the names and the reply strings stay in one place.

I prefer named constants to turning `ReturnCode` into an enum. `retval.ReturnCode` and `e.Item2` are compared with and assigned from ints, and the service contract probably carries the code as an int. An enum would mean casts at every comparison, or changing the generated proxy types, for no behavioural gain. Integer constants drop straight into the existing `==` and `!=` checks and the `int returnValue` initializer. They must be compile-time `const int`, or at least int-typed, so that every comparison keeps the same meaning.

The edge cases are mostly about not changing semantics by accident. Each literal has to map to a constant with exactly the same value. Mixing up 2 and 3 would silently change when the UI goes Busy or when a completed command counts as a failure. The nested check in the completion handler must keep its shape: the code must not be AsyncCmdFinished, and within that, must not be CommandNotAllowed, before the state goes to InError. The status message still concatenates `e.Item2` directly, so the user keeps seeing the numeric code, which is fine. The `int returnValue` starting value in GetSetParameters_Click should become the success constant, so the dialog still opens when no call changes it.

This should not stop at this window. The event receiver returns `ReturnCode = 1` in its DataEvent reply, its ErrorEvent reply and its other replies. Those are the same "success" meaning and should use the same constant, or the codebase ends up half converted. After that I'll search the project for any remaining comparisons of a return code against an integer literal.

A small test should pin the numeric values of the named codes to the SiLA table: Success is 1, AsyncCmdAccepted 2, AsyncCmdFinished 3, CommandNotAllowed 9 and FinishedWithWarning 12. That is one way the refactor could go wrong. It would also be worth checking that `GetReplyString` gives the expected text for each of these constants, so the names and the descriptions can't drift apart. Beyond that, a quick manual run of an async command through the tester, to confirm the state label still moves to Busy and back, would confirm that nothing visible changed.